The segment rotation code in shapeManger converts radians to degrees with a bare literal, 57.29578, that needs a comment to explain it. Readers should be able to see at a glance that it is a unit conversion, and the angles placed on segments must stay exactly as they are.

When orienting a segment, shapeManger takes Mathf.Atan(tangent) and multiplies it by 57.29578f to set the z of localEulerAngles. When the segment points left, meaning the x difference between lastPoint and previouspoint is negative, it also adds 180f. A separate comment exists only to say that the number is degrees per radian. Unity already has Mathf.Rad2Deg for this conversion, so I want to use it in both branches and drop the comment, because the name explains itself. The value of Rad2Deg is effectively the same as the literal, so the rotations should not move.

I am leaving the branch structure and the Atan/180 adjustment alone. Switching to Atan2 would be cleaner, but it changes the angle range and is a separate decision. Other parts of the project probably use the same literal and still need a look. A test should check that segments pointing right and left get the same z angles as before, including a segment pointing straight left.